In the XAML dialog tree control, the rectangle computed for a child item of the StackPanel being edited is wrong: its top-left corner is shifted by the control's Padding but its bottom-right corner is not. Hit areas come out undersized and misaligned. Also, pressing Tab on a selected StackPanel that wraps another StackPanel should act on the inner panel. Both need fixing so editing and keyboard navigation target the right element.

The loop over child items takes each child's RenderSize and translates its origin into controlToChange2Edit coordinates. It then adds Padding.Left and Padding.Top to that point only. The far corner, pointright, is translated from (sz.Width, sz.Height) with no Padding added. The comment claims this asymmetry is intentional, but the stated reason actually applies to both corners: the point is in combo coordinates while child positions are panel-relative. So the Rect built from these two points is shrunk by the padding and no longer matches the child. I'll apply the same Padding offset to pointright and rewrite the comment to say both corners move. A test with non-zero Padding should check that the resulting Rect has width and height equal to the child's RenderSize and is offset by Padding.

In the Tab key handler, SelectedValue is cast straight to a StackPanel. When that panel only wraps a nested StackPanel, the null check that follows runs against the wrapper. I'll pass the cast result through UnwrapNestedStackPanel, which I believe unwraps the nesting; I still need to confirm it returns null when given null so the null check stays valid. A Tab test should cover both a nested and a plain selection.